When a value is added while the structure builder is sitting on the root node, the builder ends up pointing somewhere other than the root. Adding a value normally rebuilds the current node inside its parent, but the root has no parent. Adding a new value at the root should leave the builder on the same root instance, so later build steps keep working against the real structure.

All three AddValue overloads share a pattern. They look for a value with the matching ID on this.Pointer. If none is found, they create one, either by taking the given IValueLive or by building it through StructureFactory.AnyValueParam. Then they rebuild the current node in its parent, because values are fixed when a node is constructed. That rebuild assumes there is a parent. At the root there is none, so Pointer probably ends up on a node that is not the root the builder was created with. I could try to rebuild the root itself and write it back through the ref the builder was given. I would rather not, because that changes the identity of the structure callers already hold.

The simplest consistent rule is that the root takes no new value and none is selected. I will add a !this.IsRoot guard to the "not found" condition in each overload, so that value stays null. An ID that already exists at the root is still found as before. I will also update the summary comment to state the rule. The test should build a raw root and add one value through the IValueLive overload and one through the BuildInput overload. It should then assert that builder.Pointer is the same instance as root.